Converting a DateTimeOffset to a data value for a DateTimeType binding gives the wrong text when the thread culture is not invariant-like. In cultures such as Finnish, which use '.' as the time separator, the output is not the expected ISO 8601 UTC form. The result should always be "yyyy-MM-ddTHH:mm:ss.fffZ" in UTC, whatever the current culture, because the server parses it as ISO 8601.

The existing culture test switches to de-DE and checks, among other things, that doubles come out with a dot decimal. German uses ':' for the time separator, so a date format that depends on the culture looks fine there. Finnish uses a comma for decimals and '.' for the time separator, so it exposes both problems. The likely cause is that BindingsUtil.ToDataValue formats DateTimeType values with a custom pattern that relies on the current culture, where ':' means "time separator" rather than a literal colon. I plan to move the test to fi-FI and fix the conversion so it formats in UTC with the invariant culture, or with quoted literal separators. A per-call fix is better than changing the thread culture globally.

The test calls ToDataValue while fi-FI is active. The input is 14:08:56.235 at +02:00, and the test requires exactly the StringValue "2001-07-04T12:08:56.235Z". That checks the UTC shift, the millisecond precision and the literal separators all together. The double assertion should still pass under fi-FI. Other callers that format dates should probably be checked for the same culture dependence.